When no file name is configured, the SharePoint file logger writes a bare "brineria.log", which lands wherever the working directory happens to be. By default the log should go under the SharePoint diagnostics folder, so users can find it without adding extra configuration.

Today CreateWriter reads the file name with GetConfigurationValue(CfgFileName, "brineria.log"). The fallback is a relative name with no folder, so an unconfigured install writes the log relative to the host process's current directory. The existing test hid this by always setting BrineRia.Logging.SPLog.Name to "%spdiagnostics%/brineria.log". I want that placement to be the default, not something every user must spell out.

I'll pull the default into a named value, DefaultFileName, that uses the %spdiagnostics% token. That way the token expansion already applied to configured names handles it too, though I still need to confirm that expansion runs on the fallback path. An explicitly configured name still wins, and the null check on logFileName stays as it is. Dropping the Name setting from the test makes it exercise the default: output must still show "brineria.log:WARN|Demo.Feature|warned", and with level 2 there must be no "INFO|" entries.